The Prepare step in Volund.Game passes the array of method-binding Call reads to GC.KeepAlive through an explicit cast to object. The cast is redundant and makes the line look as if it does something special. Remove that noise so the line reads plainly, matching the cleanup of needless casts and temporaries elsewhere in the codebase. Behaviour must stay the same.

During Prepare, the code builds an object array of every binding's Call (s_isOnGround through s_setBool) only so each property is read once. It then hands the array to GC.KeepAlive so the reads are not treated as unused. The array is wrapped in an explicit (object) cast. GC.KeepAlive takes an object parameter, and an object[] converts to object implicitly, so the cast has no effect. The same overload is chosen, the same array is allocated, and every Call property is still read in the same order. Dropping the cast changes nothing at runtime.

I could also shorten the long initializer or move the reads into a helper. That is a different change and would blur what is meant to be a cosmetic cleanup, so I am leaving the element list and the explanatory comment as they are. This fits the other simplifications going in alongside it: an unneeded (Character) cast, an unused Vector2i local, tuple deconstruction in place of manual field copies, and inlined temporaries. No test can tell the two forms apart. The useful check is that the project still compiles and that Prepare still touches every binding, which a smoke test of the existing Prepare path would confirm.